The level end and the presentation screens misbehave in a few ways. The hero touches the level exit with more than one collider, and each touch counts the run again. The stored garlic, page, enemy and score totals grow more than once. A score from 1000 to 1999 gets no reaction from Vlady. Leaving the end screen without sharing leaves its video and post handlers attached, so a later sharing window can still give rewards from a screen that is gone. A presentation shown a second time comes back without its image and its right button. Each exit should count once, that score range should get a neutral reaction, and both screens should start clean.

Right now `NivelFinalizat.OnTriggerEnter2D` runs its whole block for any collider that matches the player names or tags. That block plays the sound, starts the lever coroutine, sets stars and completion, and adds the run's values to the `UsturoiTotal`, `PaginiTotal`, `InamiciTotal` and `PunctajTotal` prefs. The hero has several matching colliders, such as `ColliderJucator` beside the main one, so one exit adds the run's values again for each of them. The reaction code gives the neutral animation only at `PunctajCurent >= 2000`. A score from 1000 to 1999 matches no branch, so Vlady stays on the pointing animation. The existing test even states that as expected. I want that band to be neutral, so the bound drops to 1000.

To fix the counting I give the exit a flag. The first matching collider sets it, and every later one is ignored. I could disable the exit's collider instead, but a flag keeps the check inside the existing condition and does not depend on how the physics host handles a collider turned off during its own callback. This means one exit object now finishes a level only once. The test that sends several runs through the same exit has to take a fresh exit before each later run, probably through `Iesire(erou)` followed by a host step. The test should also send the second collider into the same exit and check that the totals stay at 140, 2, 7 and 2500 and the stars do not change.

`FinalNivel` subscribes to `Everyplay.UploadDidComplete`, `Everyplay.WasClosed` and `SPFacebook.OnPostingCompleteAction`. Its comment says each handler unsubscribes itself only after it runs. If the player leaves through restart without sharing, those handlers stay attached to the static events. A later `Everyplay.ShowSharingModal` can still reach the old screen and raise `VDistribuite`. An `OnDestroy` that detaches all three handlers fixes that, and I'll reword the comment to match. The test leaves the screen, opens the sharing modal, steps the host and expects `VDistribuite` to stay 0. The statistics screen has the same kind of Facebook and Twitter subscriptions, so it probably needs the same cleanup. I need to look at it.

`SistemPrezentare.OnEnable` resets the sprite to the first element but never turns `imagineAfisata` and `butonDreapta` back on. They were probably hidden when the presentation reached its end. When the object is shown again, it shows no image and no way forward. Turning both back on in `OnEnable` is enough. The test should disable the presentation, enable it again, go to page 0, and check that both are active.